This file spells out System.Text.Encoding in full at several spots even though Encoding is usable unqualified, and other files carry similar noise: redundant casts, qualifiers and conversions. It should be cleaned up so the code reads consistently and the analyzer's redundancy hints stop cluttering review. Nothing about how LED messages are built or sent should change.

In this file the title-padding logic computes 10 minus the UTF-8 byte length of msgHead, appends spaces when that is non-negative, and cuts the title with GetStrByByteLength once it exceeds 12 bytes. The body-line loop encodes each item as GB2312 before calling LedMsgCheckTimeToShow. All three spots write System.Text.Encoding in full, while StringBuilder from the same namespace is already used unqualified, so the namespace is probably already imported. Shortening them to Encoding is purely cosmetic, and the padding, truncation and GB2312 behaviour stay identical.

I keep the edit to dropping the qualifier rather than pulling the encodings into shared fields, because that would be a separate refactor. I should still check that no other type named Encoding is in scope that the short name could bind to. The matching cleanups elsewhere are removed casts, two qualified constants, an extra ToList and an appended empty string. A build is the main check. A quick test could still confirm that "Q1" is padded to 10 bytes and that a long title is cut to 12.